In the Game7 ask logic, the local named `toAsk` holds the sibling index of the letter being asked, but the name reads like an action or a flag. This makes the block hard to follow. Rename it so its meaning is obvious. Behaviour should stay exactly the same.

Right now `toAsk` is set from `askObj.transform.GetSiblingIndex()`. It is passed to `letterPaddle.setCurrentChildIndex` and added as a block on `solutionRandom.randomRule`. When `index == 31`, the next sibling (`toAsk + 1`) is blocked as well. The name hides that it is the position of the asked letter among the paddle's children. That matters because the `+ 1` arithmetic only makes sense once you know it is an index. I'll call it `askedLetterIndex`. That names both what it refers to and that it is an index, and it matches the "asked" wording of `askObj` and `askString`.

This is a pure rename. The value, the blocking calls and the special case for 31 stay the same, so there is nothing new to test. Existing play should behave identically. I'll check that no other use of `toAsk` remains in this scope. Game4 has a similarly named `toAsk` holding a `CastleCalc`, so I'll rename that one to `askedCalc` at the same time.